When an owner-drawn list item has no image yet, refreshing the list's images crashes with a null reference, because the item's image is dereferenced unconditionally. Refresh should work for such items: skip cancelling a pending draw and give them a fresh placeholder image so they get drawn.

In the image refresh loop, an existing comment already admits that data.Image is dereferenced even when the null-image condition just above was true. The code then reads data.Image.DispatcherOperation to cancel a pending draw, so an item without an image throws right there. Further down, a new null image from Talretec.Controls.Image.CreateNullImage, tagged with a fresh HclOwnerDrawingInfo, is created only when IsOwnerDrawItemClear() says to clear. Otherwise the old image is kept and redrawn in place, and a null image would fail again at that point.

I'll fix both places at the item level instead of skipping the item. Before touching DispatcherOperation I check data.Image for null, since there is nothing to cancel. I'll also make the clear branch run when the image is null, so the item gets a proper placeholder and is requested again rather than left blank for good. The comment gets rewritten to describe the possible null instead of the bug. A test should refresh a list that mixes items with and without images, in both clear and no-clear modes. It should confirm there is no exception and that the formerly null items end up with a tagged image.